The gallery view model repeats the literal limit of 500 items in several places: print, copy, opening the folder with files preselected, and drag-and-drop. Another view model carries the same literal. The limit should come from one shared place, so the threshold for storage-file operations stays consistent across features and can change in one spot without missing an occurrence.

Right now GalleryVirtualViewModel hard-codes 500 in four places. CanExecutePrint and CanExecuteCopy pass it to CanExecuteIfBetweenZeroAnd. The open-folder path compares GetActionableItemKeys().Count with <= 500 to decide whether to fetch storage files for preselection. The drag-start handler gates on the same check. Another view model's CanExecuteIfBetweenZeroAndStorageFileMax also uses selectedCount <= 500. All of these stand for the same limit on how many storage files an operation will fetch, so repeating the number invites drift. I'll read the value from a shared constant, StoreExtensions.StorageFileOperationMaxCount. It sits next to the store code that does the fetching, probably GetStorageFilesAsync.

I'm keeping the helper and the comparisons exactly as they are, only swapping the literal, so behaviour is unchanged. Anything from 1 to the maximum still enables print, copy and drag. The open-folder path still preselects files when the count is at or below the maximum, since it uses <=. The comments that still say 500 should either mention the constant or stay correct as long as its value is 500. A test should check the boundaries: a count equal to the maximum is accepted, maximum plus one is refused, and zero is refused for print, copy and drag.